The entity-persistence controllers each store the mediator's reply in a temporary local and then return that local on the next line. This adds noise in every action. I want each action to return the awaited mediator result directly, with no change in behaviour, so the controllers read uniformly.

In this controller, Get, GetById and Delete each await _mediator.Send into a local named result and then return it. The same two-step shape shows up in the sibling controllers, for example Pop, Smtp, EmailGroup, BasicAuth, FTP, Counters and FileEvent, sometimes named response and sometimes padded with a blank line. The local does nothing. No action inspects it, logs it or maps it before returning it.

I'll collapse each one to a single "return await _mediator.Send(...)". I'm keeping the await rather than returning the Task directly, so each method stays async and exceptions from the handler still surface in the same way. Return types, routes and HasPermission attributes stay exactly as they are. Delete still returns the handler's bool as the response body. The remaining controllers probably have the same pattern and need the same treatment. Existing endpoint tests should still pass unchanged: same status codes and same bodies for Get, GetById and Delete.